The library window's remaining commands have no test coverage. These are program settings, help, about, minimize to the tray (and the tray menu's restore and about items), and the "More" menu's Gutenberg catalog utility. The Organize dialog's category rules are also untested. A book may hold at most seven categories and keeps a dotted category list. The General category can be neither renamed nor deleted. A book left with no category falls back to General. I want tests that pin all of this down, so later changes to these forms cannot silently break what users see.

The library test class already drives the main form through a `Click` helper that invokes a named handler. It also has `Pump` to let the message loop run, `m_boxes` to collect message-box text, and `Scalar`, `Rows`, `AddRow` and `SelectBook` for database checks and setup. Compacting and other flows are covered that way. The menu commands that open secondary forms, and the category rules inside `frmOrganize`, are not exercised. I want to close that gap with the same helpers rather than new infrastructure.

For the simple commands I assert on visible state, since that is what a user sees. After `mnuSettings_Click`, `frmOptions` is visible and the library form is hidden. Help opens `frmHelpThem`, whose introduction text starts with "The RetroReader program was created". Pressing the second help button shows `WebBrowser1` and hides the first frame, and pressing `_cmdHelp_5` closes the form. About shows "Version " followed by the assembly version, and the licence label reads "Shareware version (trial)". OK closes it. I only check the label text, not how it is decided. For the tray, minimizing hides the form and shows `NotifyIcon1`. The tray's About item opens the about form, and Restore brings the window back and hides the icon. I use `PerformClick` plus `Pump` where the real control raises the event, and `Click` where the handler is wired by name.

The Gutenberg utility is harder because it starts an external process. I snapshot the process IDs first, then click "More" and check that `mnuGutenbergUtility` is enabled. After the click I poll for up to 100 iterations of 50 ms, looking for a new process whose command line contains "RRRDF_Utility.exe". Reading `/proc/<id>/cmdline` ties the test to a Linux-style host running the executable under a launcher. Matching on the process name alone would probably miss it for that reason. The test kills the process afterwards so it does not linger.

The category test is the substantial one. I add categories 4 through 8 directly, select Emma, and open Organize. Emma starts with General and Novels, so assigning the first offered category six times should stop at seven. I expect exactly one message, "A book may be assigned to a maximum of seven categories." I also expect `BookCategory` to read "1.2.3.4.5.6.7" and seven rows in `BooksCategoriesTbl`. Both the dotted list and the join table must agree, because a limit enforced in one place but not the other is the likely failure.

Next I switch to book 2 and try to edit, then delete, a category typed as "General". The two messages must come in order: "You cannot edit the General category", then "You must keep the General category". The name in `CategoriesTbl` must still be "General" afterwards. Finally I remove the book's only assigned category. The book should then read "1" in `BookCategory` and hold a single `2|1` row. This is the fallback rule: a book is never left uncategorized.

Whether the current code already behaves this way still needs a look. The seven-category message, the dotted list and the General fallback may need fixes in the organize form alongside these tests. Shared state is another concern. These tests leave forms visible through `My.MyProject.Forms`, so the fixture's teardown probably has to close or reset them. Otherwise one test's visible about or help form will leak into the next.